The tolerance system type is called `bto`, a name that says nothing about what it holds. ToleranceFactory's public methods for getting, building and resetting the active tolerance system expose it, so callers can't tell what they are handling. Give the type a descriptive name.

ToleranceFactory passes the active tolerance system around as `bto`. GetActiveSystem returns one from the user settings. ChangeToActualSystem builds one for a system name, calling `abib` with that name. ChangeToDefaultSystem walks its `abic()` bindings. The short name gives no hint that the object is a named tolerance system holding field bindings. I'm renaming the type to ToleranceSystem and updating these signatures and the construction in ChangeToActualSystem. Method bodies and behaviour stay as they are. The odd member names `abib` and `abic` are also unclear, but I'm leaving them for a separate pass so this stays a pure type rename.

The class declaration itself lives in another file, and so do the user settings' GetActiveSettings/SetActiveSettings signatures. Those must change in the same step or the build breaks. Any other references to `bto` across the project probably need updating too, and I still need to search for them. No behaviour changes, so the existing tests should pass untouched. The useful check is a clean build with no remaining `bto` references.